The Money Sx and Money S5 designer connectors each carry their own identical block of code. It runs a configured SQL select and turns every row into an ID and code pair. A fix or change to how rows are read has to be made twice and can drift between the two. The row reading should live in one place that every database-backed designer connector shares, with the same behaviour as today.

Both connectors follow the same steps after checking that the named command exists in configuration. They open a SqlConnection on their _connectionString, execute the command and read each row. The first column becomes the ID, or an empty string when it is null. The second column becomes the code if there is a second column and it is not null; otherwise the code is the ID again. Each row is wrapped in a DatabaseRow.

The natural home for this is the designer base class that already declares the virtual list getters such as GetPaymentTypes. I'll add a protected static helper there that takes the connection string and the command text. Making it static keeps it free of instance state. Each connector keeps its own missing-command check and its Czech error message. The Money S5 one also keeps its eshop substitution through GetCommandByNameAndApplyEshopGUI. Both then just return the helper's result. The base file needs using directives for System and System.Data.SqlClient. The connectors may then have unused usings to tidy up. A test should check that a null first column gives an empty ID, that a single-column result repeats the ID as the code, and that a null second column falls back to the ID.